The ball mini-game fails when the thrown-object prefab for the selected unlockable cannot be loaded. Instead of failing cleanly, setup throws a null reference error. It should simply report that setup failed, so that a missing or misnamed resource doesn't crash the game.

In setup, any existing m_thrownItem is destroyed. A prefab is then loaded by concatenating c_thrownObjectPath with gameSetup.m_unlockableID. If the prefab loads, it is instantiated into m_thrownItem, and the code then calls m_thrownItem.GetComponent<ThrownObjectParams>() with no check. If the load returns null, m_thrownItem is either null or still refers to the object that was just destroyed, because Destroy only takes effect at the end of the frame and the field is never cleared. In the first case GetComponent throws. In the second it works on a dying object.

I am clearing m_thrownItem right after Destroy and guarding GetComponent with a null check. That way a missing prefab leaves thrownObject null, and the existing early return of false handles it. I prefer this to adding a separate early exit after the load because it reuses the failure path that is already there. A test should set an unlockable ID with no matching prefab, run setup twice, and expect false with no exception.